Event tracking is split across two enums. Some call sites log with MiscEvent values and others pass MM.DailyEventType values. Stats, daily progress and leaderboards like TotalDailyMissions should all read from one consistent set of event IDs. Players also want a setting to turn off the animated background. New saves should start with the default skin and no trail.

Right now SaveData records run cash and awarded sub-tokens into miscellaneousEvents with MiscEvent.PickupCash and MiscEvent.CollectUberTokens. Elsewhere, panels call miscellaneousEvents.Add and GetCount with MM.DailyEventType values. The counts therefore live under two different ID schemes, and TotalDailyMissions reads from whichever one the daily panel happened to use. I want a single MiscellaneousEvent enum and the explicit (int, count) Add overload everywhere. Cash goes under GemsEarned and sub-tokens under TokensCollectedInGame, while the gift pack and daily panels use CardPacksOpened and DailiesCompleted with a count of 1. I'm choosing this over keeping MiscEvent and aliasing DailyEventType onto it, because two parallel enums would keep drifting apart.

One edge case is existing saves. If the new enum's integer values differ from MiscEvent's, old counts would land under the wrong keys, so I need to check that the mapping holds or handle it in migration. In the same pass I'm adding enableAnimatedBackground, defaulting to true. New saves will own PlayerSkin.Default and TrailType.None instead of Standard, HasBeard and a Standard trail. Whatever renders the background and the settings UI probably still needs wiring. Tests should pin two things: AwardSubTokens increments TokensCollectedInGame by the amount passed, and a fresh SaveData owns exactly the default skin and no trail.